When listing contract schedules, filtering by an exact apply-on date does nothing. A caller can pass a specific date, but only the from/to date-range filters reach the API. Passing an exact date should narrow results to schedules applying on that date.

The method builds a query string by appending one "name=value&" pair for each filter that isn't null: notes (URL-encoded), price, and the from_ and to_ bounds on ContractSchedule_applyon. There is an `applyon` parameter, but the builder never reads it. So a caller who passes an exact date gets results as if no date filter had been given. The fix is to append a ContractSchedule_applyon pair when `applyon` is non-null. I'll place it next to the range filters.

To match the neighbouring date filters, I'll cast the nullable to DateTime and format it as "yyyy-MM-ddTHH:mm". That format has no seconds, so any seconds in the passed value are dropped. Whether the server compares exactly at minute precision probably still needs a look. A test should check three things: a null applyon adds nothing, a given value produces the formatted pair, and combining it with the range bounds yields all three parameters.